When a battle is replayed for a location that another player occupies, the hero on the right side is wrong: usually no hero appears, or an unrelated one does. The replay should show the hero that belongs to the occupying player, meaning that player's character type, such as an elf commander. This matters because the replay is meant to show who actually held the location. Today the defender's identity is lost on screen. The fix also needs a regression test that builds the battle controller against an occupied location and checks which hero prefab it asks for.

In the battle animation code, the branch for a note that carries a LocationNote picks the target hero by looking in StaticData.Current.CharacterData.Characters for an entry whose Id equals LocationNote.OccupantUserId. That compares a user id with a character type id. The two id spaces have nothing to do with each other, so the lookup finds nothing or lands on an unrelated character by chance. What I actually need is the occupying user's note. That note is in AppModel.UserNotes, keyed by user id, and its CharacterTypeId is the value to match against Characters.

So I resolve the occupant first and then look up the character. OccupantUserId is nullable, so when it is null I skip the lookup and leave targetHero null. I also guard against the user note being absent and treat that as no hero, rather than crashing partway through the replay. I won't invent a fallback character. I leave the other branches, such as RaidLocation, as they are.

The test should pin the full chain from occupant id to user note to character type to prefab. It signs in and adds a user note for id 2001 with character type 3, the elf commander. It sets BattleView.Context.RightNote to a location occupied by 2001. It gives BattleHeroesController a single UserHeroParameters entry for an elf female with prefab "elf". Then it calls the private InitHeroes through reflection and asserts that RequiredPrefabs is exactly ["elf"]. Under the current code the character lookup uses 2001 as a character id, so the assert should fail, which makes it a real regression check. The GameObject is destroyed at the end so it doesn't leak into other tests. The test needs a few extra usings: the model, location and user note namespaces, static data, the advisers report helper, the animations namespace, Json, reflection and UnityEngine.